The ConstantForce blocks in Obvobex.Elrivik.UnityEngineBlocks check their validity flag in a roundabout way: each one compares it against a local variable that is always true. I want that check to read plainly, with exactly the same behaviour, so the blocks are easier to read and maintain.

In In(), the block first declares a local boxedTrue and assigns it true, then casts ConstantForceIn.Value with "as ConstantForce". It then sets up a flag named boxed, and on failure it fires "Error" and returns. On the success path it tests boxed == boxedTrue before writing particlesystemOut and firing the default trigger. That comparison is the same as testing boxed on its own, so the extra local only adds noise. The name boxed is unclear, but renaming it or reworking the error branch would be a larger change than I want here. I will drop the local and test boxed directly.

One edge case matters. boxed has to be a plain bool for the direct test to compile and keep its meaning, and a nullable bool would not compile there. I need to check that in each block. The same pattern appears in the sibling ConstantForce getters and setters, so I will apply the fix uniformly across them. A test should confirm that a live ConstantForce still fills the output and fires the default trigger. It should also confirm that a null, destroyed or wrong-typed input still goes to Error.